The geometry modifiers stop compiling against the updated graphics library. The compute-stage binding flag they pass when attaching constant buffers has been renamed, and the bare `Utilities` name is now ambiguous. BuildTubeModifier and its siblings need to build again, with unchanged behaviour.

Right now BuildTubeModifier writes its settings into cbSettings on each Apply and attaches that buffer to compute slot 0 using ResourceBindingStageFlags.ComputeShader. In Dispose it calls Utilities.SafeDispose. The library now names the compute stage flag Compute, so the old member no longer resolves. Utilities also appears to clash: the file imports SharpDX, and that probably brings its own Utilities into scope next to SeldaVik.Core's. I plan to write Core.Utilities explicitly. That is less intrusive than adding a using alias in every file, and it matches what the sibling modifiers are doing.

The same edits apply to the other modifiers. Several of them also drop using directives that are now unused, and the quad modifiers switch to the positional Operator(false) form. Nothing changes at runtime: same slot, same compute stage, same dispose order. The shader choice, where CS3 is the fallback for any Res other than Four or Six, stays as it is. A build is the main check. A smoke test should confirm that the constant buffer is still bound to compute slot 0 and that a second Dispose call is harmless.